The tax report form reads its query template, message texts, report template file names and report parameter/object names through individual named members on the `A` holder. Other forms are moving off per-item members to shared keyed lookups and literals, and this form should follow so it no longer depends on a dedicated member for each string. Behaviour must stay exactly the same: the same query, the same warnings, the same templates loaded, and the same parameters and objects bound. Only where each text comes from should change.

Right now every query, message, template and report name this form needs is a member on `A`. `GetData` formats `A.RepTaxRep` with `dtpBegin.Value` and `dtpEnd.Value` to build the query. The build path warns with `A.MsgSetPeriod` when either end of the period is -1, and with `A.MsgServerError` when the query result is non-zero. It then loads `A.FrxRepTaxRep`, sets the parameter named by `A.chbShowPrintedAtFromRepository`, and looks up the `A.TextPeriod` and `A.textFooter` objects. The footer click handler does the same kind of thing: it uses `A.SelectCashDocument` plus the id, `A.FrxCashRep`, `A.pDocNum` and `A.MsgServerError`. Each of these is its own member, and that one-member-per-string pattern is exactly what the neighbouring forms are leaving.

I'll route every one of these through `A.Strings.Get` with a key that is spelled the same as the old member name: "RepTaxRep", "MsgSetPeriod", "MsgServerError", "FrxRepTaxRep", "chbShowPrintedAtFromRepository", "TextPeriod", "textFooter", "SelectCashDocument", "FrxCashRep" and "pDocNum". That way the resolved text should be identical and the surrounding logic stays as it is. The other forms in this sweep resolve things differently. Some inline literals, as the country and axis-weight dialogs do with table and column names. Some point at `GV.gv` messages. I could inline the SQL and file names here too. I'm keeping the keyed lookup for this form, because the repository report form takes the same approach for its query and template names. That also keeps the SQL text and report file names in one place instead of scattered through the code.

Casing is the main trap. Keys like "textFooter" and "chbShowPrintedAtFromRepository" mix casing conventions. A key that differs from the stored entry even slightly won't match. I still need to check what `Get` does with an unknown key: whether it returns null, an empty string, the key itself, or throws. A null from the footer lookup would make `FindObject` return null. Since `textFooter.Click` is assigned without a null check, that would throw where today it works. A null or empty template name would make `R.Load` fail on the bare report path. `pDocNum` matters twice, because it is both the report parameter name and the column read from `Rows[0]`. The same key has to serve both uses, just as the single member did.

`RepTaxRep` has to keep the `{0}` and `{1}` placeholders that `string.Format` fills with the two date values. `SelectCashDocument` has to keep ending where the numeric id is appended directly. If the stored text differs from what the members held, for example trailing whitespace gets trimmed, the query breaks. So I'll compare the stored values against what the members return today before I remove anything.

Beyond this form, the `A` entries that back these members should stay reachable under the same keys. Any other code that still reads `A.MsgServerError` or `A.FrxCashRep` directly needs a look before those members are dropped, since `MsgServerError` in particular is probably shared. The Russian log texts passed to `FileUtils.WriteInLogIMA` are inline literals and stay as they are.

For tests, I'd pin down that each of the ten keys resolves to a non-empty value equal to what the old member returned. I'd also check that formatting `RepTaxRep` with two sample ints gives the expected query. With a report present, loading the tax template should find both the `TextPeriod` and `textFooter` objects and accept the show-printed parameter. The footer path should still load the cash template and set `pDocNum` from the first row of the returned data. A period with -1 at either end should still show the set-period warning and return before any query runs.